Users need a way to set a frame end so that its members are framed turned 180 degrees. Steel profiles are not symmetrical, so steel frames need this choice shown. For wood frames the choice can be made read-only. Today no such option exists at all.

The frame end data only carries an EndType, and there is no notion of turning an end's members around. With symmetrical wood sections that rarely matters, but steel profiles are not symmetrical, so which way the members face changes the result. I'm giving the end data a Rotate180 flag and also a JoinType, defaulting to WallJoinType.F. On the settings side I'm adding a ROTATE180_READONLY_WOOD switch next to the other static flags. I'm also adding IsRotate180Visible, which returns GLOBAL_STATE.IsSteelTool(), so the UI asks one place instead of repeating the tool check.

I'm keeping visibility tied to the steel tool rather than to a separate switch, because the need comes from the profile shape. Still to change: the UI binding for the choice, any serialization of the end data, and the framing code that actually applies the rotation. Those probably need a look. Tests should pin down that visibility follows IsSteelTool and that Rotate180 defaults to false.